In the grid setup code, three loops over gridV.Columns walk the collection as plain object and then cast each item to GridColumn by hand. This adds noise to an already long method and hides what the loops work on. The loops should read as typed iterations over grid columns, and their behaviour should not change.

Three places iterate gridV.Columns with foreach (object obj …) and then write GridColumn col = (GridColumn)obj as the first statement. These are the language-column visibility pass, the pass that applies saved widths by AbsoluteIndex, and the final pass that sets AllowSort to True. The explicit cast adds nothing. C# foreach already inserts the same cast when the loop variable is typed, so declaring GridColumn col directly gives the same runtime behaviour. That includes an InvalidCastException if a non-GridColumn item ever turns up. The loop bodies stay the same, and each keeps using col.

A helper or LINQ Cast<GridColumn>() would be heavier than a rename-level cleanup needs, so I'm only changing the loop headers and dropping the cast lines. I'm also removing the blank line that followed the cast in two of the loops. Nothing else in the file should need to change, because obj was used only for the cast. No new test is needed beyond confirming the grid still hides the non-selected language columns, applies saved widths, and allows sorting on every column as before.